GetUserInfo_ServiceWise returns only the basic user info, the "responseData", plus a status. Clients that look up a user by mobile number and service also need that user's service, reference and family details in the same response. Today they would need extra calls or would go without.

In the service method, the response entry MainRow holds only "responseData" (Info) and "Status". The method already has ServiceRow, UserRefRow and FamilyMemberDetailsRow on hand when it builds that entry, but it drops them. I will add them to the same MainRow under "ServiceDetails", "ReferenceDetails" and "FamilyDetails". Putting them beside responseData keeps the existing keys and their meaning unchanged, so current callers that read responseData should not break. The other choice, nesting them inside Info, would change the shape of responseData. I still need to check how those rows are filled when a user has no service, reference or family records, because each key may then hold an empty collection.

The existing test asserts one org in answer.Data(). I will keep the whole answer so I can also read answer[0]'s ServiceDetails. The test should pin down that its first entry's ServiceID equals the serviceId that was queried, which proves the new section is present and filled for the right service.